When an interference test is started while the live monitor chart is running, the chart's stop command goes out after the test command. This can cancel or disrupt the test the user just started. Starting a test should shut down the chart first, so the timed test runs cleanly.

In the start path of the interference test, the code resolves `who` with `TrovaWhoDaSirena` and sends `AbilitaModalitaTestSensore`, then toggles the buttons. Only after that does it check `timer2.Enabled` and uncheck `btnStart`. Unchecking fires the CheckedChanged handler, which stops timer2 and sends 255. So the 255 reaches the device after the test command and probably cancels the test mode it just enabled. The fix is to move the `timer2` check and the uncheck so they come before the `who` lookup and the test command. The command then stays the last thing sent before `timer1` starts polling.

I keep routing through `btnStart.Checked = false` and don't stop timer2 here directly. That way the handler's cleanup and stop command stay in one place. The sibling form does the same thing with `timer4` and `btnStart_DS100VR` and needs the same reordering. A test should check the order of outgoing commands when the chart is active: 255 first, then the test command. With the chart off, only the test command should go out.